The game's scene starts with the economy, quests and HUD, but none of the surrounding features are there. Bundle packs have no button, screen or shop cell. There is no cross-promotion: no news icon, post-login promotion, or logo button in settings. There is no crash reporting, no Google Play Games sign-in, and no camera states for guides. A player who logs in and is assigned a pack never sees it, and the studio's other apps are never advertised. All of these should exist in the scene and behave as they do in the shipped game.

Right now Awake runs CreateEconomy, CreateQuests and CreateViews, then initializes CoreLoopTrackUtils and subscribes HandleLoginSuccess, which only presents the HUD and logs the user's totals. Nothing registers the models the bundle packs, promotions or Facebook counters read from. Nothing builds their prefabs. No component exists for crash reporting, social sign-on or the camera's guide states. The code behind those features is probably all there and simply never wired into the scene. I want one more step after CreateViews, a static CreateExtras, so these features sit together instead of being spread through the existing builders.

The models come first. BundlePacksInfo and FacebookUserInfo are per-user, so they are cached as User data. PromotionAds is cached as System data, because the promotion menu is the same for everyone. The BundlePacksManager singleton follows the game context and must only be initialized once. The scene's Awake can run more than once in a process, since the tests start the game repeatedly, and initializing again would probably subscribe twice. I'll guard it with a static _bundlePacksInitialized flag, the same way _questsRegistered already guards the quests, rather than trying to make Initialize idempotent from here.

The prefabs need a little more than a Register call. BundlePackView and BundlePackPurchasedView expect an _itemContainers array, so I'll set an empty one to keep them from dereferencing null. The sale tag and the original-price tag each need a Label child with a FontController, because the views write their text there. The promotion menu view needs a _cellSize. 600 by 120 is what I'll give it; the menu controller reads its row size from the view. The settings logo button has to go into the existing SettingsDialog resource, with a Logo image under it, so it appears wherever settings opens. Of the cross-promotion pieces, the news button and the initial promotion dialog are scene objects and get instantiated now. The full-screen and menu dialogs stay as prefabs to present later.

The pack button is different. Whether a pack is shown depends on what the server assigns at login, so I'll instantiate BundlePackButton in HandleLoginSuccess, after the HUD is presented, rather than at startup. That way the button exists only once there is a logged-in user whose pack state it can read.

For sign-on I'll add the SocialSignOnManager object, register the ProcessingViewDialog, and install the Android implementation as SocialPlatformUtils.Instance. Then I'll call Authenticate(true), so sign-in is attempted without the user asking. The Bugsnag notifier and its initializer go on their own object. The main camera gets CameraStateAnimateTo, a CameraStatePlayAnimation whose path goes from the camera's own position up to (0, 20, 0) and back, and a CameraBoundaryChecker. This relies on Camera.main already existing when CreateExtras runs, which probably holds, but I'll check that the scene creates it before this step.

Tests should show that after login the button is active and shows the pack's discount. Pressing it should open only the pack dialog, with the right title, price, sale tag and item quantities, and report the shown pack with its id and a recent time. A purchase that isn't completed should leave storage unchanged and keep the pack offered. A completed purchase from the currency shop cell should grant the items, show what was bought and hide the button. I'd also cover the promotion menu rows, the logo button in settings, and that starting the game twice does not initialize the pack manager twice.